The combo dialogue and crown-icon code tests a general's class against bare numbers: 0, 1, 2, 3 and 4. Nobody reading it can tell what "class 4" means without the Chinese comments, and the same check repeats in every troop category. Other parts of the project are already moving to named values for these fields. I want these comparisons to use the project's named general-kind values, so the intent is clear and stays consistent with the rest of the code. Behaviour must not change: the same lines of speech and the same crown sprites must appear for each class.

In UI_Combo, the function that picks a speech line checks each military category in turn: cavalry, infantry, archer, wizard, sapper, lancer and scout. When `isLegend` is true, it tests `GeneralClass == (byte)4` to decide whether the general is a king. If so, it picks a mail message from a category-specific range through `NGUITools.RandomRange`, with a separate range when `isDie` is set. For the sapper, it returns `string.Empty`. A second place switches on `GeneralClass` to set the `NPCtalk_Crown` sprite. Value 1 (exile) gives ICON_027, value 2 (mercenary) gives ICON_026, and 3 and 4 (hero and king) give ICON_025. Value 0 (training) and any other value fall to `default` and hide the crown. Every one of these values is a bare literal, so the meaning lives only in comments.

The fix is a readability one, and it matches what is happening elsewhere. UI_MessageBox is switching to `SOLDIER_GENERAL_CLASS` members, and RDBGeneralSpace to `GeneralRank` and `E_GeneralSkillID`. Here I use `GeneralKind` members: `King` for 4, `Rogue` for 1, `Dictator` for 2 and `None` for 0. Before relying on that, I need to confirm that those members really hold 4, 1, 2 and 0. The member names don't obviously line up with the "mercenary" comment on value 2, so the numbers themselves are what matter. I keep the `(byte)` casts. `GeneralClass` is compared as a byte, and casting an enum constant keeps each `case` label a compile-time constant. If two labels ever resolve to the same value, the compiler rejects the switch, which is a useful guard.

I am choosing `GeneralKind` rather than reusing `SOLDIER_GENERAL_CLASS`, even though UI_MessageBox also reads a `GeneralClass` field through it. There, 4 means `GENERAL_NORMAL_GOLD` and 5 means `GENERAL_SPECIAL_FEMALE`, which is a different meaning for the same number. Mixing the two enums would blur that difference. Whether these are really two distinct fields, or one field read two ways, still needs a look. For now I keep each site tied to the enum that describes its meaning.

Case 3 (hero, all main quests done) I leave as the literal 3 for now, still grouped with King for ICON_025. I should check whether the enum has a member for it. If it does, it should be named too for consistency. The `default` branch stays as it is, so unexpected class values still hide the crown. The non-legend branches are untouched.

A test should pin the mapping from class value to outcome. Values 1 and 2 should show ICON_027 and ICON_026. Values 3 and 4 should show ICON_025. Value 0 and an out-of-range value should hide the crown. For a legend king in each category, the chosen message should come from the same ID ranges as before, for example 667–668 and 675–676 where `isDie` is true. The sapper king should still return an empty string.